The highscore server address is hard-coded into both the fetch and submit requests of the score manager. Pointing the game at a different server, such as a local or staging one, means editing code in more than one place. The address should be set once, from the Unity inspector, with the current server kept as the default.

Right now GetScore builds its request from a full literal URL ending in getScores/all/1000000000000. The score-posting coroutine builds its own from a separate literal ending in "setScore/" plus userName. Both share the same base path, so the base is duplicated, and changing hosts means hunting down each copy. I'll add a public string field on ScoreManager holding the base address, ending in "highscore/", with the current address as its default. A Tooltip gives it an inspector hint, and each request appends its own path segment. I'm choosing a serialized field over a const because the point is to change the address per scene or per build without recompiling.

One edge case: a value typed into the inspector without a trailing slash would silently produce malformed paths. The tooltip should probably say that, or I could normalise it. Scenes that already hold a ScoreManager get the default when they are next serialized. Any other places in the project that hard-code this host still need a look. A test should check that both requests start with the configured base.